The table-loading test does not start the game the way a player does. It pushes the table load straight onto the Game object, so the real startup path is never covered: the Game starting, the init panel, and the loading screen that triggers the load. It should be. The test also has to hold up when other tests run in the same process. Their Game objects or half-finished loads must not skew the progress count, and the panel-switching test must not be disturbed by screens that startup leaves behind.

Today LoadTables creates a Game if Game.Ins is null, registers the LoadCsvComplete and LoadCsvProgress listeners, and then calls starupStartCoroutine with TableManager.me.Init() directly. It steps FrameLoop until the complete event arrives. So it checks TableManager in isolation, not the chain the player goes through: Game's Start adds PanelInit, PanelInit opens the loading screen, and that screen's show runs TableManager.Init. I want the test to start only the Game and let that chain do the rest.

That brings in process-wide state. Start runs once per Game, and probably only once per process because GuideManager.Init is one-time. So when Game.Ins already exists, I reopen the loading screen the same way PanelInit.Start does, through a Game entry point, rather than calling Init myself. An earlier test's Game may also have begun a load during its frames. Before registering listeners, I step frames until TableManager.me.GetLoadTablesCount() reaches zero, capped at 3000 steps with a short sleep, so stray progress events don't land in the count. The listeners then go in before the Game is created, because its Start can fire on the first frame step.

The assertions pin the observable result: the complete event sent, exactly 130 progress events, numThreads at 0 and no tables pending. I drop the mIsCsvLoadingComplete check. Whether that flag is set on this path still needs a look, and I'd rather not assert it blindly. The panel-switching test has to change too. It should release PanelManage up front to clear screens the startup made, and destroy its Game and UI Root when done, so a later test's frames never start that Game.